The emulated MCU node still relies on the older product catalogue and CAN plumbing. It builds its NodeMcu without the globals context, takes its emulated identity from the CompatibleProducts list, and sends simulated frames through CompasGlobals.CanMgr instead of the CANopen manager it belongs to. The emulated nodes should move to the current model: identity from the PellaNors catalogue, the node built with the globals it needs, and simulated frames going through the node's own CANopen manager. That keeps emulation consistent with the running nodes.

Right now the emulated MCU constructor creates NodeMcu with only this.CanOpenMgr and the device info from DeviceInfoCanNode.IxdefenDefaultEmulated(this). It stamps the object dictionary's standard Landatra entry with CompatibleProducts.Mcu0548M4, sets Vbus to 54f, and sets the soft specific id to 0U. The two helpers that build a CAN message are the one that packs value1 and value2 into two bytes, and the one that packs a uint into four little-endian bytes. Both push the frame through this.CompasGlobals.CanMgr.AddSimulatedReceivedMsg. So the emulator reaches a global CAN manager even though it already holds its own CanOpenMgr.

The node classes probably now take CompasGlobals as their first constructor argument. The DOS emulator moves to the same pattern with NodeLvd, so I pass this.CompasGlobals first and keep CanOpenMgr and the device info as before. For the identity I switch to PellaNors.MCU0548M4 from ZalmeMex.Models. I still need to confirm that entry exists in the catalogue, because the catalogue edit I'm working from only adds DIS3001O4FB1B and already lists MCU0X48. I route simulated frames through this.CanOpenMgr.AddSimulatedReceivedMsg so injection stays with the manager the node is attached to. I also add the using for the running nodes and two aliases, DeviceInfoCanNode and EmulatedNode. The aliases pin which namespace those names resolve to, so importing Models and CanOpen.Nodes doesn't make them ambiguous.

CanOpenMgr needs to expose AddSimulatedReceivedMsg with the same semantics. The DOS emulator gets the matching constructor and product change. A test should build the emulated MCU and then check four things: the object dictionary reports MCU0548M4, Vbus reads 54, and simulated messages from both helpers show up on the CanOpenMgr with Length 2 or 4 and the expected byte order.